The analytics payload builder in SLGGame fills its form fields through locals named text, text2 and text3. These names say nothing about what each one holds, and the same names are reused across two methods for different values. To see which value goes into "mac", "ip", "devRes", "serverID", "email" or "mark2", a reader has to trace every assignment. I want these locals renamed after the values they carry so the code reads clearly. The form field keys, the values sent, and the "null" fallback for empty values must stay exactly as they are.

Today the method that builds _m_common_data, and makeData, both follow the same pattern. Each fetches a value into a local named text, text2 or text3, replaces it with the string "null" when string.IsNullOrEmpty holds, and adds a MultipartFormDataSection. In the common-data method these locals hold the MAC address from LoginUtils.GetMacAddress, the IP from LoginUtils.GetIP, and the screen resolution from SDKUtils.GetSceenResolution. In makeData the same three names hold the server ID from WCGPHPConfigMgr.getServerID, the AppsFlyer status from GetAFStatus, and the AppsFlyer ID from GetAppsflyerId.

The trouble is only in naming. Nothing tells the reader what text2 is, and because text means the MAC in one method and the server ID in the other, cross-referencing gets confusing. A confusing mapping matters here more than usual. The AppsFlyer status goes out under the field key "email", and the AppsFlyer ID goes out under "mark2". With a named local, a reader can check each pairing at a glance.

My plan is a pure rename: mac, ip, screenResolution, serverId, afStatus and appsFlyerId. I name afStatus after the value, not after the "email" key it is sent under. The key is a server-side contract I must not touch, and a name like email would hide the mismatch rather than show it. I keep SDKUtils.GetSceenResolution spelled as it is, typo included, because renaming a member of another class reaches beyond this file. I also considered pulling the repeated null-or-empty fallback into a small helper. That would be a real improvement, but it changes structure, not just names, and I want this step to be trivially verifiable. The helper can come separately.

No behaviour changes. Every field key, every order of Add calls, and every "null" substitution stays the same. The _uid and _extraInfo parameters already have meaningful names, so I leave them. The existing comment about the shared section objects stays next to list.AddRange(this._m_common_data). makeData still reuses the same MultipartFormDataSection instances from _m_common_data in every list it returns. I am not changing that here, though it may deserve a look on its own.

There is nothing else to update. The locals are method-scoped, so no callers or other files reference them. I should still confirm the new names do not shadow any field or property on the class, and that none of them already exists in the enclosing scope. Names like ip and mac are common. If a member shares a name, the code still compiles, but reading it becomes ambiguous.

As for testing, the point is to lock down output equivalence. A test should build the common data and call makeData with a known uid, event index and extra info. It should then assert the exact sequence of field names and values, including "null" for each empty source value, and check that the result matches what the current code produces. If mocking the singletons is impractical, a careful review of the key-to-value pairs plus a compile is acceptable for a rename of this size.